When the RTP packet handler drops a packet, the log message differs by reason. An unparseable sync packet logs one message with its byte count. An unparseable timing packet logs another. An unknown payload type logs a third message, which gives the type but not the size. This makes dropped traffic hard to scan and compare in logs. Every dropped packet should produce one consistent log line that includes both the payload type and the byte length, whatever the reason it was dropped.

Right now the switch on the payload type in the packet handler has three separate drop messages. When RtpSyncHeader.PacketFromData returns null for 0x54, it writes "Dropped a sync packet of {0} bytes". When RtpTimingPacket.PacketFromData returns null for 0x53, it writes "Dropped a timing packet of {0} bytes". The default branch writes "Dropped a packet of type 0x{0:X2}", which leaves out the length. Audio packets (0x60 and 0x56) just break after calling ReceiveAudio. The messages are inconsistent, and the unknown-type case lacks information I want.

I want a single drop line after the switch that logs the payload type in hex and the data length. To reach it only on failure, I have every successful path return early. That covers both audio cases, a parsed sync packet after its log line, and a parsed timing packet after its log line. When a parse fails, the code breaks out of the switch. Unknown types have no case, so they fall through naturally, and the default branch can go. I chose this over keeping a shared message string in each branch because the early returns make "reaching the end" mean "dropped". That prevents a future branch from forgetting to log.

The risk is that any successful path which still uses break would now log a false drop. So I have to check that every success path returns, especially the 0x56 path that re-wraps the data. Sync and timing packets that fail to parse lose their type-specific wording, but the hex type still tells them apart. A test should feed the handler a valid packet of each type and an unknown type, plus truncated sync and timing packets. It should assert that exactly one drop line, with the type and byte count, appears only in the failure and unknown cases.